The document-processing code refers to PDF annotation types by a patchwork of names. This file says TableAnnotation, TableColumnAnnotation, RedactionAnnotation and CheckBoxAnnotation. Other files say TableAnnotationColumn, TableColumnLine, PageBreaker, Redact, Undefined and SpellError. These do not all match the PdfAnnotationType enum, so the project does not build cleanly, and readers cannot tell which names are real. All call sites should use the enum's short member names consistently. Type detection must stay the same, including for tags already stored in existing documents.

In this file, GetPdfAnnotationType classifies an annotation by looking for substrings in its Tag. The table markers are literal strings ("TableAnnotation", "TableColumnAnnotation", "TableRowAnnotation"). Redaction and page breaks use the PdfAnnotationManager programmatic ids. Check boxes and radio controls use the ToString() of the enum member itself. The method returns members like PdfAnnotationType.TableAnnotation and RedactionAnnotation, and the table check below it switches on the same long names. The sibling files use still other spellings for the same concepts. The enum clearly cannot satisfy all of them, so I am settling every reference on Table, TableColumn, TableRow, Redaction, PageBreak, CheckBox, RadioGroup, RadioButton and None.

The subtle part is the three checks built on ToString(). Renaming CheckBoxAnnotation to CheckBox changes the marker string this method searches for, from "CheckBoxAnnotation" to "CheckBox". The same holds for RadioGroup and RadioButton. Tags written under the old names still contain the shorter strings, so old documents still classify correctly. The search is also looser now. "RadioGroup" and "RadioButton" do not contain each other, and the table strings do not contain "CheckBox", so the earliest-match order noted in the comment still holds for the markers here. Any other tag that happens to contain "CheckBox" or "Radio…" would now match, so the tag writers still need a look. So does whichever code writes these tags, to confirm it uses the same enum ToString(). I am leaving the literal table marker strings and the programmatic ids alone. Changing them would break matching for stored tags, and only the returned enum values need to change.

I also drop the using directives for the DataModel.Redaction and EntityRelationship namespaces. Nothing left in this file probably depends on them. The other files need matching updates: the manager's page-break and spelling-error checks, the loaded-annotation wrapper's Redaction/None checks, and the table column/row handling. Related enums such as PdfModifyType, ColumnLogic and RowLogic are being aligned in the same pass elsewhere. Anything outside these files that still uses old member names will fail to compile, which is the point.

A test should pin the classification. Annotations tagged with the table literals, each programmatic id, and both the old long and new short check-box/radio names should map to the expected short enum members. An unrelated tag should map to None. The table check should return true exactly for Table, TableColumn and TableRow.